The main form calls the window-layout and grid-layout managers through names that do not say what they do, such as WindowLayoutDisplay, StoreWindowLayout and LayoutFromLayoutId. The layout stores themselves use clearer names like AddLayout, and the same kind of cleanup is under way for the ID utilities. Callers in this form should use the same names the stores use, so a reader can tell at a glance which operation is applied, stored, or looked up. Behaviour must not change.

In this form, the "store current window layout" handler calls WindowLayoutsManager.StoreWindowLayout with the current file and the entered name. Both the menu-item click handler and the tool-strip ItemClicked handler call WindowLayoutsManager.WindowLayoutDisplay to apply a named layout. When opening a grid, the form calls GridLayoutManager.LayoutFromLayoutId to get the layout string it passes to frmDataGrid.ShowGrid. WindowLayoutStore already exposes AddLayout, and other call sites are moving from method_7, method_13, method_0 and RemoveSpecialCharacters to SanitiseId, ToggleUseInReports and PromptForNewId. The names in this form are the odd ones out.

I am renaming the calls to AddLayout, ApplyLayout and GetXPath. I am not adding wrapper aliases that keep the old names alive, because that leaves two names for one operation, which is the confusion I am trying to remove. The argument lists stay the same: file first, then layout name, or the layout id for GetXPath. The surrounding behaviour also stays the same. Errors from adding a layout still go to MsgBox. Errors from applying a layout in the menu handler are still swallowed by the empty Catch. The tool-strip path has no Try around ApplyLayout, and I am leaving it that way.

The manager-side methods have to exist under the new names. I still need to check that WindowLayoutsManager has ApplyLayout and that GridLayoutManager has GetXPath, and I need to search for any other callers of the old names. A test should pin down three things: applying a layout by name from either menu gives the same window arrangement as before, storing a layout with an invalid name still shows the store's validation message, and opening a grid by layout id passes the same layout string to ShowGrid.